The data files exported for the handheld ordering terminals are laid out with the wrong widths whenever a field holds Chinese text. Dish names, units, category names and customer-request names come out padded as if each Chinese character took three bytes, so the fixed-width columns the terminals read no longer line up. The terminals read these files as GBK, where a Chinese character is two bytes. Fields should be measured and written in GBK, and the files should start directly with their data, with no leading marker bytes.

The expected strings in the terminal tests give the problem away. "可乐" followed by 14 spaces fills a 20-byte name field only if each character counts as 3 bytes, which is UTF-8. The unit field behaves the same way: "瓶" plus one space makes 4 bytes in UTF-8. "酒水" plus 4 spaces and "少冰" plus 10 spaces fit the same pattern. So the export probably measures and writes in UTF-8, even though under Mono Encoding.Default follows LANG (zh_CN.GBK). The other test helpers being touched point the same way: they already deal with Mono and child processes disagreeing about GBK versus UTF-8. The fix is to pad by GBK byte length and write the bytes as GBK. I will not rely on the platform default, because it varies by runtime and locale.

Once the GBK widths are right, each field holds more spaces. The name field gets 16 spaces after "可乐", the unit "瓶" takes two trailing spaces, the category "酒水" takes 6 and "少冰" takes 12. The total byte widths stay as they were: 20, 4, 10 and 16. Only the character counts change. I will update those expectations, and I will check that TerminalData.Read decodes with GBK so the comparison stays fair. The reservation list test elsewhere changes for the same reason ("钱七" padded wider), so that shared padding helper probably needs the same fix.

If I switch to an explicit encoding through a writer, it may emit a preamble. GBK has none, but a careless writer setup could still add a BOM, and the terminal would misread the first record. So the test should also read DX.txt as raw bytes and check that the first byte is the character '0', the start of "002". The column-width assertions cover the padding itself.